In the API sync code, the local names are cryptic single letters or abbreviations. The ParametrosAPI result is called `p`, and the list of entities loaded for sync is called `ent`, even though the loop already uses `ent_api` and `e`. Readers have to trace back to see what each one holds. Rename them to descriptive Spanish names that match the rest of the codebase. This is part of a broader naming cleanup across the DAO and business layers. Behaviour must stay exactly the same.

In SincronizarTodo, the company's ParametrosAPI is loaded into a variable named `p`, and `p.Sinc_Entidades` decides whether SincronizarEntidades runs. In the entity sync, EntidadNegocio.CargarEntidades with API_Sincronizables and the `updated` timestamp fills a list named `ent`. That list is checked for null or empty and returns early if so. It is then iterated as `e` to build DeltaGestionAPIv2_Entity objects named `ent_api`, and is finally passed to ActualizarUltimaSincAPI with the local `servertime`. Having `ent`, `e` and `ent_api` side by side is confusing, and `p` says nothing about what it holds.

I'll rename `p` to `parametros_api` and `ent` to `entidades`. That follows the snake_case, Spanish style already used for `forzar_sincronizacion`, and matches the renames happening elsewhere, such as `hijos_con_monto` and `puntos_ventas_autorizados`. I'll leave the loop variable `e` and `ent_api` alone, because they are short-lived and clear in context. These are method locals, so no callers outside the method need changes. I do need to update every use inside the method: the null/Count guard, the foreach, and the ActualizarUltimaSincAPI argument. Missing one would fail to compile rather than change behaviour silently.

This is a pure rename, so existing behaviour is what a test should pin down. With no sincronizable entities, the API is not called and no timestamps change. With entities present, the same list gets the last-sync time updated after a successful call. Sync is skipped when Sinc_Entidades is false. A clean build plus those checks is enough.